Some HiSilicon information-element decoders and Rendalor response decoders report out-of-range values to AddRangeFaultWarning in shapes the decoder framework does not accept. One passes a field name and value with no range text; the other passes only a ready-made description. Those decoders should compile and produce sensible warnings.

The framework already has an AddRangeFaultWarning that takes a field name, a value, a string describing the range, and start and end bit positions. The HiSilicon callers have no range text to give. Making them pass an empty string everywhere would spread noise across many decoders, so I'll add a four-argument form that forwards to the existing one with String.Empty. I still need to check how that overload renders an empty range, so the warning doesn't end with a dangling fragment. The Rendalor callers build their own description, so the field/value/range structure doesn't fit them.

For those I'll add a description-plus-bits form that appends directly as "{description} (bits {start}-{end})". It uses CultureInfo.InvariantCulture and creates the warnings collection lazily when it is still null. Tests should cover three things: the exact text of the description form, that it works on a fresh object with no warnings yet, and that the four-argument form matches the five-argument call with an empty range.